The Vision formatter no longer builds against the reworked data model. Philosophy, the time-zone states, the key types and the command constructors now use renamed, typed enums. The formatter still refers to the old names and integer casts, such as Philosophy.Vision, KeyTypeId.VisionSymbio, LockingPlanCompanyCode.Vision and the old TimeZoneState members. It also does not implement the change-based component command generation that the formatter base class declares. Vision plans need to compile and keep producing the same medium and component commands as before. Asking for component commands with a change list should rewrite the component from its stored data.

The formatter turns Vision media and components into job commands. For media, it reloads mutation data through mediaManager with a Philosophy argument, currently Philosophy.Vision. It writes WriteTimeZoneStatus whenever there are minor changes, even when the profile is gone. It then expands each accepted time zone into one VisionTimeZoneRecord per active day. Start and end dates and time zones go only to one key type, checked as KeyTypeId.VisionSymbio through an int cast. For components, GenerateComponentCommandsFull reloads the component and uses the stored data to emit:
- the identification read,
- the LED config,
- the blacklist erase and EnableMedium for whitelisted media,
- freepass zones,
- the transaction-log setup.
The operation-mode LED and transaction-log firmware checks are keyed by (int)LockingPlanCompanyCode.Vision.

The breakage comes from the model rework. Philosophy no longer has Vision; the member I need is Standard. TimeZoneStateId is now compared against the enum directly, without a cast, and the accepted set is TimeZoneState.Limited, Unlimited and Forbidden. The key type check becomes KeyType.Comfort. The base formatter declares GenerateComponentCommands(component, componentChanges) as abstract, and this class has no override, so it cannot be concrete. The Vision model types in TimeProfiles also need their namespace imported.

For the missing override, I return GenerateComponentCommandsFull(component) and ignore the change list. Further down there is a change-driven path that picks commands such as WriteLockDataCommand based on WriteLockDataCommandChangeTypes. I could reuse it, but it only reacts to the change types it knows about. The full path reloads the component from storage anyway, so a full rewrite always reflects the stored state, whatever changed. An empty change list then still yields a complete command set instead of nothing. The cost is a longer job, which is acceptable for these components.

The mechanical replacements need care where integers become enums. HasOperationModeLed and CanWriteTransactionLogOnMedium took (int)LockingPlanCompanyCode.Vision and now take (int)Philosophy.Standard. I still need to confirm that the firmware lookup expects the same integer for Standard. WriteLockDataCommand was given a literal 1 as its fourth argument and now gets Philosophy.Standard. The constructor probably takes a Philosophy now, and the value it encodes must match what 1 meant before. These are the places where a silent behaviour change could slip in.

The time-zone filter appears in two media paths, the minor-change path and the full path. Both must accept exactly the same three states, and zones in any other state are still skipped. The comment about VisionSymbio keys refers to the old name and should be read as meaning Comfort keys. In the SeaNet path, the Comfort check decides whether MediumFullMutation is added. Other formatters are being moved to Philosophy.Focus and Philosophy.FocusPro in the same way, and the base class gains mutation-medium methods that throw NotSupportedException for Vision. Nothing in this file needs to call those.

Tests should pin down the following:
- A Comfort medium gets start and end WriteTimeZone commands plus the status.
- A non-Comfort medium gets only the select and communication status.
- A zone active on five days yields five WriteTimeZone records.
- Zones outside Limited, Unlimited and Forbidden are dropped.
- WriteTimeZoneStatus is false when no MediumTimeProfileId is set.
- GenerateComponentCommands returns the same sequence as GenerateComponentCommandsFull, for both an empty and a non-empty change list.
- WriteLockDataCommand receives Philosophy.Standard.